The calibration check names its locals `ret_val` and `temp_data`. The names say nothing about what they hold, so the code that decides whether to send the "Device is calibrated!" acknowledgement is harder to read than it needs to be. The same kind of vague or misspelled local names (`handHand`, `donTypeValue`, `dataFST`, `TextureMap` for reply maps) turn up in neighbouring files. I want these locals renamed to say what they hold, with no change in behaviour, so future edits to the calibration and device-side logic are less error-prone.

When each bracelet is connected, this method picks `dxTrackingOffsets` or `sxTrackingOffsets` based on whether that bracelet's `handSide` is `HAND_SIDE.HAND_RIGHT`. It passes the chosen offsets to `CheckTrackingValues`, stores the boolean result, and sends either the "Device is calibrated!" message or the KO acknowledgement. The logic is sound. The trouble is that `temp_data` hides that it is the offset set and `ret_val` hides that it means "calibrated". I'll rename them to `offsets` and `calibrated`. The same two-bracelet block appears twice, for `firstBracelet` and `secondBracelet`, and the rename must be applied to both the same way.

I'm choosing a pure rename rather than folding the two duplicated blocks into a helper, or collapsing the `if (calibrated == true) … else if (calibrated == false)` pair into a plain if/else. Either of those would also tidy the code, but it would change the shape of the message flow, and I want this change to be trivially reviewable. The `calibrated` variable is still declared once, initialised to true, and reused by both blocks. The ternary still sends any hand side other than `HAND_RIGHT` to the left offsets. The order of the messages stays the same.

The sibling files get the same treatment. `connectedDevice` becomes `otherBracelet`, because it is just the peer and need not be connected. The others become `handName`, `deviceId`, `dongleTypeValue`, `sideFirstDevice`/`sideSecondDevice`, `createZipFile`, `scannedDevices` and `replyMap`. None of these are public, so callers shouldn't be affected, though I should build the whole project to confirm nothing else referenced them. Existing tests, if any, should pass unchanged. A useful check is that a connected right bracelet with matching offsets still yields the calibrated message, and a mismatch still yields the KO acknowledgement.